The scripted test host's command runner can't exercise the EABBirthing plugin. The "enemy" command only registers a bare datablock with an ID and a name, so there is no way to give an enemy a birthing ability or point it at a children group. No command registers enemy groups. Nothing lets a script force a birth and see whether it happened. Spawning should also go through the full spawn signature the tests use, so enemies come up aggressive with a normal rotation. Script-driven scenarios need all of this to reproduce birthing behaviour end to end.

Right now `Run` handles "enemy" by adding an `EnemyDataBlock` with only `persistentID` and `name`. "spawn" calls `EnemyAllocator.Current.SpawnEnemy(id, position)` with the short overload. The new fixture helper `Spawn` and the test suites call the long form instead: group data null, `AgentMode.Agressive`, position, `Quaternion.identity`, null, -1. The VenusRose tests drop their private two-argument `Spawn`. So the script command should use the same long form. That way an enemy spawned from a script goes through the same path, `EnemyAgent.Setup` included, that the new Harmony postfix hooks to apply specs.

For "enemy" I'll keep the first three tokens as they are and read each extra token as a colon-separated ability descriptor. For each one I add an `AbilityData` with `AbilityPrefab` "EAB_Birthing". Its `AbilityType` is parsed from the second field through `E<Agents.AgentAbility>`. `GroupData` comes from the third field when there is one and is 0 otherwise. The first field isn't read, so a descriptor needs at least two fields or indexing `b[1]` fails. That's acceptable for a test script, but it's worth knowing. The test suite already builds these blocks by hand the same way, apart from the Cooldown of 7 it also sets, so this matches.

A separate "group" command registers an `EnemyGroupDataBlock` with the given ID, a name built as "Group" plus the ID, and `EnemyIDs` taken from the remaining tokens. I considered folding groups into "enemy", but groups are their own datablock that several enemies can reference, and they must exist before assets load.

"birth" finds the spawned enemy, gets its `EAB_Birthing` child component, calls `Trigger()`, and prints the bool with a "[Host]" prefix so script output can assert on it. If the enemy has no such component, that's a null dereference, which should show up as a failure anyway. A script test should check that an enemy with a birthing ability and a group triggers true and that the group's children get spawned.